The time-slot list in the booking screens shows wrong states after scrolling. Slots that are free sometimes appear greyed out and unclickable. Busy slots sometimes still show the check mark. On tablets, time slots loaded through the load delegate do not render their per-item styling at all. Every slot should consistently reflect its own busy or free state, whatever row view it was drawn into before.

In the time-item rendering, a busy schedule (IsBusy or IsBusyCurrent equal to 1) sets the row view to non-clickable and disabled, drops its alpha to 0.75, and applies the inactive text style. Nothing on the free path puts Enabled and Alpha back. Because list views recycle row views, a view that once held a busy slot carries its dimmed, disabled state over to a free slot. The fix is to reset Enabled to true and Alpha to 1 before the busy check. I still need to look at whether Clickable and the text appearance are also reset on the free path, or whether they need the same treatment. The busy branch also leaves the check image's visibility as it was, so I hide it there with Visibility Gone. I should check that the selected or free path sets it visible again, or the image would stay hidden on a reused view.

In TimeGroupTabletAdapter's constructor, the OnGetView handler is only subscribed at the end. When InvokeLoadDelegate returns true, the constructor returns early and the handler is never attached, so delegate-loaded data renders without styling. Subscribing first fixes both paths. A test should scroll a list that mixes busy and free slots and assert that each row's enabled state, alpha and check-image visibility match its own schedule. It should also confirm that the tablet adapter styles items when a load delegate is passed.